In the player's tail-shortening logic there is a local value that adds an extra amount the tail gets eaten by each update. Its name says this extra applies while turning, but it has nothing to do with turning. It only takes effect in the special mode, and only when the body is longer than a threshold. Anyone reading or tuning this code is pointed at the wrong cause. The name should say that the extra belongs to the faster, special-mode movement. Gameplay must stay exactly as it is.

When `lastIndex >= 2`, the tail-eating block declares a local float, `EXTRA_WHILE_TURNING`, set to 0. The only place it gets a non-zero value is inside the `isInSpecialMode` branch. There, if `calculateTotalLength() > 3`, it becomes `Constants.NORMAL_STEP_VALUE / 2`. It is then used with `ONE_TIME_EAT_EXTRA_FROM_TAIL` in both the vertical case (`tailPlace.x == beforeTailPlace.x`) and the horizontal case. It raises the threshold below which `tailPlace` snaps onto `beforeTailPlace`. It also raises the amount added to `step` when the tail moves toward that point. No direction check or turn check feeds into it. The word "turning" is simply wrong, and it suggests the extra appears at corners, which it doesn't. Special mode is probably the faster movement mode, and the extra exists so the tail keeps up with the higher speed. A name tied to speed describes it correctly.

I could go further. I could lift the value into `Constants`, or compute it in a small helper, so the special-mode rule lives in one place. But the value depends on runtime state (`isInSpecialMode` and the current total length). It isn't a true constant, and a helper would bring in structure this block doesn't need. A plain rename fixes the misleading part without touching behavior. I'll keep the upper-case style so it still sits alongside `ONE_TIME_EAT_EXTRA_FROM_TAIL`, even though it is a local.

The variable is local to this method, so nothing outside it refers to it. Every use has to be renamed together, or it won't compile. That means the declaration, the assignment inside the length check, the two snap thresholds, and the four step adjustments in the vertical and horizontal branches. The arithmetic, the `> 3` length condition, the `/ 2` divisor and the `<` and `>=` comparisons all stay as they are. Nothing else in the file should need to change.

Since this should be purely a rename, a test should confirm behavior is identical, not check anything new. With special mode off, the tail should advance by `step + ONE_TIME_EAT_EXTRA_FROM_TAIL` per update. With special mode on and total length above 3, it should advance by an extra half `NORMAL_STEP_VALUE`. With special mode on and length 3 or less, there should be no extra. Each case should be checked for both vertical and horizontal segments. The test should also confirm that the snap to `beforeTailPlace` happens at the same distances as before.